The code that builds tag data type definitions and leaves for PLC user-defined types and structs is hard to follow. Locals and parameters have meaningless names like x, @as, bf, bg, text, text2, text3, text4, item2, num, num2, num3 and num4, so it is hard to tell which string is the absolute address and which is the relative member path. This is exactly where mistakes would break leaf addressing. Please give these locals and parameters descriptive names so the code can be reviewed and changed safely. The generated definitions, members, leaves and log output must stay exactly the same.

This is a rename-only job, so every decision is about choosing names that tell the truth about what each value holds. The code today builds DriverTagDataTypeDefinition objects in two ways. One path works from database UDT members fetched with GetUdtMembers and turns them into leaves through AddLeaf. The other walks an S7CommPlusDriver.PObject's VartypeList in AddDataTypeMembers, recursing through CreateDataTypeDefinition and AddStructLeaves. In both, the names carry no meaning: x, @as, bf, bg, text through text4, item2, and num through num4. The key point in this code is that two different strings travel together. One is an absolute address rooted at the instance. The other is a member path relative to the definition. With names like text2 and text3 they are easy to swap.

Reading the expressions settles each role. In the UDT path, @as is the result of the fallback chain Address, then ItemAddress, then ParentAddress, then ParentName. It becomes InstanceName, so instanceAddress fits. Joining it with the member name gives the member's address, so memberAddress. Each item2 from EnumerateCoordinates is a coordinate. In the second builder the same fallback result is a baseAddress. In AddDataTypeMembers, the parameter x is the type object. @as is the address. bf is the path prefix, because text3 is JoinPath(bf, name) and it goes into the member-path slot of AddLeaf and AddStructLeaves. bg is the visited set, which matches the parameter name AddStructLeaves already uses and the existing comment about the shared set. text4 comes from GetSoftDataTypeName and is assigned to PlcType, so plcType. type2 comes from MapDataTypeName and is assigned to Type, so dataType. Renaming the parameter means the comment that says "the same bg set" and the comment that mentions text2 must change with it, or they will point at names that no longer exist.

For the array helpers, the loop in SetArrayDimensions counts non-zero element counts, so num is really dimension and num2 is an elementCount. In CollectArrayIndices, num is the dimension index computed as rank - depth - 1. From there num2 is its lower bound, num3 its count, and num4 the loop offset added to the lower bound. I will keep the existing comment with the [4,3,0] example, since the behaviour it describes does not change.

I considered a bigger cleanup. The two struct-relation branches in AddDataTypeMembers build nearly identical ArrayInfo objects, and the "S7DT_" fallback is written twice. Pulling those into a helper is tempting. But this task is only about readability with identical output, and merging the branches would also move where o.Members.Add happens for arrays. The comment says array members are added only after their leaves, so that order matters. I am leaving the structure as it is.

Scope: the renames are all to locals and to private method parameters. No call site that passes arguments by name should need to change, though it is worth a quick search for named arguments using @as, bf or bg on AddDataTypeMembers. The verbatim @as identifier goes away completely. Nothing outside this file needs to change.

Verification should show that the output is identical. A test can take a UDT with a scalar member, an array member with a non-zero lower bound, and a nested struct member. It should assert the exact MemberPath and Address of every leaf, the Members order, the Dimension and Size values for a case like [4,3,0], and the S7DT_ fallback type name when the nested definition is null. If those snapshots match before and after the rename, the work is done.